The racing menus no longer build against the current engine and game data APIs. Enum members and helpers they use have been renamed or removed: the boss racing mode, the vertical text alignment values, chapter types, trophy tiers and menu type IDs. The race button widget in particular needs to compile again and keep its current behaviour, with boss races still getting their own icon sizing and title offset.

This race widget refers to names that no longer line up with the current APIs. It checks _race.RacingMode against RacingProgression.RacingMode.SkullBoss in two places. One is where the flag icon is sized by width (110) instead of by height. The other is in Resize, where _raceTypeTxt sits 40 above _flags. The boss mode is now FaceOffBoss, so both checks have to move to that name. If I missed one, boss races would size or place the icon or the text wrongly. The text field builder sets TextFormatVAlign.VAlignCenter, which has to become TextFormatVAlign.Center. That matches how the sibling racing menus now write their alignment.

The file also pulls in `using static UserInterface.Assets.racing` only for the bare icon_tutorialrace. I am dropping the static import and writing racing.icon_tutorialrace in full, as the chapter header already does. That keeps the asset reference explicit and avoids name clashes once other imports change. The plain UserInterface.Assets using stays, so `racing` still resolves. A build of the menu project is the real check. Beyond that, a test or a manual look should confirm that a FaceOffBoss race still gets the 110-wide flag with ScaleY following ScaleX, and the label 40 above it. A non-boss race should keep height-based sizing. Text fields should still centre vertically and show "test" when the text is empty.